The upgrade cards and several reward handlers give local variables names that say nothing. The split "itemId,amount" cost string is `tempLevel` even though it holds no level. The result of opening the purchase panel is just `temp`. Reward amounts are `tempV` or `tempValue`, and a field that holds seconds per income cycle is called `perAmount`. Anyone reading the upgrade or reward code has to work out what each value is. I want these renamed so each name says what the value holds, across the similar cards and handlers. Behaviour must stay exactly the same.

In IntensifyEnergir, both InitUI and AddLevel split `growth.LevelUpExpend` on commas into `tempLevel`. Index 0 is the item id and index 1 is the amount. The first element feeds `Item.GetDataByID` and the currency check against "1". The second feeds `MoneyTools.GetValue` for the price text and the `value` passed to `Item.GetOrCostItem`. The panel returned by `UIManager.instance.ShowUIPanel(UIPanelEnum.PowerPanel...)` is stored in `temp` before `GetComponent<PowerPanel>().InitData` is called on it. Neither name says what it holds. `tempLevel` is actually misleading, because the array is the level-up expense, not a level. That invites someone to index it wrongly or confuse it with `growth`'s level fields.

I'm renaming the array to `expend`, to match the `LevelUpExpend` property it comes from, and `temp` to `powerPanel`. I'm not pulling the repeated split-and-parse into a shared helper on `Grow` or `BaseGrowElement`. That would be a nicer structural fix, since the same parse sits in three cards and in `Grow.CheckIsEnoughCostItem`. But it changes call shapes, and I want this pass to be a pure rename that reviewers can check at a glance.

The same naming needs to be consistent everywhere this pattern appears, so the same edits go into IntensifyNeedle and IntensifyCoinEarnings. `Grow.CheckIsEnoughCostItem` also renames its `ss` array to `expend`, so the format reads the same wherever it's parsed. While I'm doing this I'm also fixing the nearby vague names in the reward code:
- `tempV` in SignCell becomes `amount`.
- `tempValue` in AchCell becomes `jewelAmount`, since it is always granted as item 2.
- The `perAmount` field in CoinRewardPanel becomes `cycleSeconds`, because it is the seconds per cycle, not an amount. It is used in Update's fill division and in the `Invoke("CalculateAward", ...)` delay.

`perAmount` is private, but other members of CoinRewardPanel, such as the code that sets it, probably reference it. Every use inside the class has to move together, or it won't compile. The project still needs a search for stray references.

Edge cases don't shift. The indexing, the `== "1"` comparison, the free-level path when `isADAddLevel` is set, and the zero-period guard all keep their exact logic. A too-short `LevelUpExpend` still throws the same way it did before. Testing mainly means confirming behaviour is identical:
- An affordable level-up deducts the cost item and levels up.
- An unaffordable one with item id 1 opens PowerPanel and shows the "不足" tip.
- Sign and achievement rewards grant the multiplied amounts.
- The income progress bar fills and recalculates on the same period.